The export tests read the example's web folder in place, so they run against the example's web.config and its production database, norriren. Running the tests should not touch that database. The tests should use a separate test database and leave the example folder unchanged, while still using the example's own pages and settings.

Right now Web is just the full path of ../../../../002_ToExcel/example/web, resolved from AppDomain.CurrentDomain.BaseDirectory. Whatever the example's web.config names is what the tests connect to, and that is Database=norriren. I can't change that file, because the example has to keep working. An environment switch inside the app would mean editing code the tests aren't about. So I'll copy the whole web tree, recursively, into a "web" folder under the test output directory and point Web there. Over the copy I'll write a web.config whose text has "Database=norriren;" replaced by "Database=norriren_test;". That way the example stays untouched and the settings stay in sync on every run.

Some details matter. Copies must overwrite, since the folder survives between runs. Subdirectories have to be created as I go. I'll also create dcTemp up front, because an empty directory has no files to copy and would otherwise not exist. The replacement depends on the exact text "Database=norriren;", so if the connection string is formatted differently nothing gets swapped. That is worth checking in the real config. The norriren_test database also has to exist, which probably means setup somewhere else still needs a look. A test should confirm that the copied web.config names norriren_test.